Exported Confluence tasks all get the same all-zero identifier, so items that should be distinct share one ID. Cross-space attachment resolution also processes the first attachment twice, and fails outright when there are none. Each task needs a unique ID, and each attachment should be resolved once.

In the cross-space attachment method, the first thing inside the try is crossSpaceAttachments.Add(crossSpaceAttachments.First()). This appends a duplicate of the first entry, so it is resolved twice. On an empty collection, First() throws before any real work, and the try's handler catches it. It looks like leftover test scaffolding. The fix is to delete it, not to add an emptiness guard, because nothing needs that duplicate.

Separately, the task DataItem is built with new Guid().ToString(). That is the default Guid, all zeros, for every task. Guid.NewGuid() gives a fresh value each time. The other task-creation spot, the macro-row path with taksFolder, has the same bug and needs the same fix there. Name-based de-duplication stays as it is. Tests should check that two exported tasks get different non-empty IDs, that each cross-space attachment is fetched once, and that an empty input does not trip the exception path.